The calculation options dialog has two gaps. Its "calculate before save" checkbox does not show Excel's current setting when the dialog opens. Ticking "clear calc log" also does not reach the workbook's stored setting once the sheets have been protected. These are settings people rely on between sessions, so the dialog must show and save them correctly. I want the options tests to cover both behaviours. They should also check the message shown when the licence activation path ends with no active licence, which has had no test until now.

When frmCalcOptions loads, it fills chkAllowIter from Application.Iteration and chkClearLog from bClearLog. It never reads Application.CalculateBeforeSave, so that checkbox opens in its design state whatever Excel holds. The clear-log handler unprotects shtBradaLio, writes rngClearLog and protects it again. It does this with a literal placeholder string rather than strGrandMasterPW, and the VBA-alert handler has the same problem. If the sheet was protected with the real master password, Unprotect fails, errH catches it, and rngClearLog keeps its old value. bClearLog has already changed by then, so the dialog and the workbook disagree. The form fixes are to read CalculateBeforeSave on load and to pass strGrandMasterPW in those handlers. These tests are what pin them down.

In the calc-before-save test, the first part already sets the option true. I then reopen the dialog with no answers queued, capture o.chkCalcBeforeSave.Checked, and assert it is true. For clear-log, I reuse the protect test because the bug only shows while shtBradaLio is protected. I set bClearLog to True first, so ticking chkClearLog flips it to False. I tick the box right after the first btnProtect click and add rngClearLog's Value2 to the captured array, expecting False. A separate test on an unprotected book would not reach the failing Unprotect, so it would miss the bug. The existing expectations for master visibility, calc protection and the dialog captions stay the same. The tick raises no extra message, so the seen sequence is unchanged.

For licensing, I extend the existing test after the trial-extension step. I set LicenseType to eLIC.Pro and click btnLic_Act. The comment in the test says the tool runs and then the check runs again. That step probably completes asynchronously, so I pump DoEvents with short sleeps until LicenseType returns to eLIC.None. The loop is capped at 10000 ms so a regression fails the test instead of hanging it. One more "OK" answer is queued. I assert that seen(5) reads "No active license detected." followed by two line breaks and "Add-in functions will fail when recalculated."

Whether the Tick helper exists in the test host, and exactly how it toggles a checkbox, still needs a look. The password change in the form also needs checking against the other places that protect shtBradaLio, so every path uses the same password.